The station-edit code that collects the external axes uses bare numbers for the array size and for the rotary-table and track slots. Its local variable is also misspelled as "exAixsList". The slot layout is defined in a shared station setting, so these literals can silently drift from it and are hard to read. The code should use that shared definition for the size and both slots, and the name should be spelled correctly. Behaviour must not change.

Right now the method builds a two-element RsMechanicalUnit array called exAixsList. It puts the work-object mechanical unit at index 0 when the user frame is not programmed and a unit name matches. It puts the track at index 1 when _trackCombo has a selection above 0. Then it hands the array to _robotSettings._robotConfigSettings.ExAxisList. Nothing here is broken at runtime. The issue is that the size 2 and the indices 0 and 1 repeat a layout that StationSetting already names: kExAxisCount, kRotaryTable and kTrack. If that layout ever changes, this method keeps writing into the old slots without any warning. The comments already describe slot 0 as the unit that moves the work object and slot 1 as the track, so the named constants say what the comments say.

I will use the StationSetting constants for the size and both writes, and rename the local to exAxisList. I'm not introducing local constants or an enum here, because the consumers of ExAxisList probably index by the same shared values. Before switching, I need to confirm that kExAxisCount is 2, kRotaryTable is 0 and kTrack is 1. Otherwise the array handed to ExAxisList and the null-skipping log line would change. Null slots stay possible in both positions. A test should cover a fixed work object with no track (both slots null) and a track alone (slot kTrack set, kRotaryTable null).